In GetYRotationAxis, the local variable holding the horizontal mouse input is called _mYAxis even though it reads "Mouse X". That name misleads anyone reading or editing the rotation code. It should be renamed to match the axis it reads, with no change in behaviour.

GetYRotationAxis reads Input.GetAxisRaw("Mouse X") into a local named _mYAxis. It uses that value in two places. With LeftShift held, it builds a z-roll vector from its negation with no lookSensitivity scaling. Otherwise, it builds a y-turn vector scaled by lookSensitivity. Both vectors are passed to Rotate. The name probably came from the method's purpose, turning around y, but it describes the output rather than the input. That makes it easy to confuse with a real Mouse Y read elsewhere. I'm renaming it to _xAxis so it names the source axis, which matches the "Mouse X" string.

This is purely a rename inside one method's scope. I'll update every use: the declaration, the negated z component, and the y component. The Rotate calls, the lookSensitivity scaling and the shift branch logic stay exactly as they are. Nothing outside the method refers to this local, so no other code changes. A check only needs to confirm that rotation still responds the same in both the shift and no-shift cases.